Some names in the GPO parsing code give no hint of what they hold. The ControlPoint constructor takes parameters called cp1 and cp2, so a caller cannot tell which one is the template and which is the display name. The combat-area block uses cache3 and func for its collected lines and its read-next-line helper. I'd like these renamed so the code reads clearly and nobody passes the arguments in the wrong order. Behaviour must not change.

The ControlPoint constructor assigns cp1 to cp and cp2 to cpName. Reading those two fields tells me the first parameter is the control point template and the second is its name, so template and name are the obvious replacements. This is only a rename, with no reordering, so positional callers are unaffected. Callers that pass these arguments by name (cp1: or cp2:) would stop compiling. I still need to check the project for any named-argument calls before I can say no other code needs to change.

In the combat-area handling, cache3 gathers the lowercased "combatareamanager.use 1" line and the lines that follow it. func reads the next line and returns true while that line is blank or starts with "combatarea". I'm renaming them to areaLines and readAreaLine. The do/while structure stays as it is. The first line is added before any read, reading stops at a null line or any other kind of line, and the line that stopped it is left in line so the next iteration picks it up. The existing comments already describe that handoff, so they stay accurate. The separate cache.Clear() call refers to a different list and I'm leaving it untouched.

In the related output code, existingUIDs2 gets the clearer name existingTextUIDs, and every use is updated so the dedup check and the add still use the same list. No logic changes anywhere, so compiling is the main check. A useful regression test would parse a GPO containing a combat area block followed by some other statement. It should confirm that the areas are still built and that the following statement is still processed.